After character creation, a new player goes through the battle tutorial before reaching the lobby. The lobby tests go straight from the nickname box to expecting the lobby, so the tutorial is never played or checked. I want the end-to-end flow to play the tutorial the way a player would, and to check what it shows. I also want to confirm it leaves the player's account unchanged and then hands off to the lobby.

Today the fixture's EnterTheLobby sets the nickname and clicks OK on the confirm box. It then waits for the lobby state and closes the attendance book. Character creation actually goes into the battle tutorial (UI_CharCreate_EventHandler.TutorialShow), and the code offers no way to skip it. So the test either passes only because something else moves it on, or it would stall. I want the fixture to play the tutorial between the confirm and the lobby wait. That means tapping on the hero's line, pressing the auto battle switch and reading its refusal, and waiting for the monster to fall. It should record what it saw in a small result object that EnterTheLobby returns and the fixture keeps. While playing it, the movie's actors need a move component so MovieActorAI can set their walkable areas. That is why the last flag of InitActor's InitObject call in Movie has to become true. This probably matters for the hero reaching the monster.

The new test should pin down several things. The stage should be 10000-1-1, the hero should be level 1, and the speaker and line should be Kei's. The auto refusal text should be "Not available during the tutorial", and the monster should fall. The party is lent for the tutorial, so the player must still own a single main character, and the player should have no stage info for that stage in the selected tree. PLAY_BATTLE_TUTORIAL should end up false, and the lobby should be active.